The battle manager cannot set up a campaign spin-off battle. Choosing a spin-off stage should load that stage's enemy formation and battle level and clear whatever the last arena match left behind, such as the opponent's name, rating and deck. It should also start the user with an empty deck and an empty result. The deck screen, the story check and the clear reply all need to read this state.

Today BattlePlayManager holds the enemy side (_enemyBattleIndex, _enemyBattleLevel, _enemyDeckList, _enemyName, _enemyRating), the mode type and the simulation seconds. It has no notion of a spin-off stage, no owner deck and no place for the battle's result. So the spin-off selector has nothing to call. The deck screen can't ask whether a character code is already placed, and the clear reply has nowhere to write gold, experience and goods. I'll add one static entry point that takes a CampaignSpinoffBattleBasic and takes the battle index and level from it. Resetting the arena fields in that same call matters: a spin-off entered after an arena match must not show the old opponent's name, rating or deck. A fresh BattlePlayData and ResultData go in as well, so nothing from the last battle leaks into the new one. Keeping the stage itself lets StoryData look up its large story, and IsCampaignSpinoffBattleMode checks the stored mode type instead of guessing from whether a stage is set.

Callers read the stage, owner play data and result through accessors or the public ResultData field. The selector still has to set the mode type to BATTLE_MODE_CAMPAIGN_SPINOFF on its own side. A test should pin the reset: after an arena setup, the spin-off call leaves an empty enemy deck, an empty name and zero rating. It should also pin that the mode check holds only for the spin-off type.